Several local variables in the startup folder setup and in a few other places have names that misdescribe what they hold. In the start-up routine, the variable named `_FileNameWithPath` holds only the user's Documents folder path, not a file name. Elsewhere a generic `p_Path`, an `href` that is really a local file path, and a `countInRow` that is really a pixel offset make the code harder to read. I want these renamed so each name says what the value is. Behaviour must not change: the same folders, files and layout as today.

In the start-up routine, `_FileNameWithPath` is filled from `Environment.GetFolderPath(SpecialFolder.Personal)`, which is the user's Documents directory. It is then concatenated with "\\PelroVel", "\\PelroVel\\data", "\\PelroVel\\imgs" and "\\PelroVel\\slides" to create those folders if absent. It is also the base for the default image check and the `CopyTo` of Fav-LinksDefault.png. So the value is never a file name. The name suggests it points at a file, and that misleads anyone reading the concatenations. Renaming it to `_DocumentsPath` states what it holds.

The same pattern shows up in other places. The category/link image handling and the delete-image path use `p_Path` for the same Documents folder, so I'll call those `docsPath`. The link control builds a local image path into a variable named `href`, which reads like a URL, so `imgPath` fits better. In the profile list, `countInRow` is not a count at all. It grows by 25 each iteration and is used as the label's top margin, so `labelTop` describes it. I considered going further, for example pulling the repeated "\\PelroVel" concatenations into one shared helper, or switching to `Path.Combine`. That would change more surface and mix a behavioural-risk refactor into a pure rename, so I'm keeping this to names only.

Edge cases are mostly about not slipping while renaming. Every use of the old identifier in each scope has to be updated, including the `CopyTo` target inside the `sourceImage.Exists` branch. The string literals must stay byte-for-byte identical. The two `docsPath` declarations in the category/link code sit in separate `if` blocks, just as the `p_Path` declarations did, so the rename doesn't introduce a scope clash. The compiler will catch any missed reference, and other files may hold similar names that still need a look.

There's no behaviour to pin down beyond "unchanged". A useful test runs the start-up sequence against a clean Documents location and asserts that the PelroVel, data, imgs and slides folders exist. A second start-up should leave the existing content untouched. If the bundled imgs\\Fav-LinksDefault.png is present, it should be copied into PelroVel\\imgs. If that source is absent, start-up should copy nothing and raise no error.